In swarm waves, a sub-enemy's spawn warning appears relative to the group anchor instead of next to the enemy it belongs to. The player is warned at one spot and the sub-enemy appears at another. Each enemy's spawn marker should sit exactly where that enemy appears. The shape draw should also be able to reach the formation it currently never picks.

When a formation member has subEnnemies, each sub-enemy's Position is the member's Position plus its xOffset and yOffset. Its apparitionSprite, however, is placed at the group anchor x, y plus the same offsets. Whenever the member is not at the anchor, the warning and the enemy land in different places. The existing comment even describes this split. I could shift the sprite by the member's offset as well, but that is the same value written a second way. The simplest fix is to copy the sub-enemy's own Position onto its apparitionSprite once that Position has been set.

Helper.Random.Next(0, 9) never returns 9 because the upper bound is exclusive. If the switch has a case 9, which I still need to check, that shape is unreachable, so I raise the bound to 10. A test should replace Helper.Random with a seeded generator and restore it afterwards. It should check that the run produces at least one member with subEnnemies, then assert that every enemy in lstEnnemy has an apparitionSprite.Position equal to its Position.